The interaction scripts use cryptic or misleading names, and that makes them hard to read. In the cart script, the hold-to-interact timer is a field called just `t`. The brake flag is called `isBreak`, which reads as "break" rather than "brake". The loops that toggle collision between the cart and a carried box use a loop variable named `d`. The same `t` timer shows up in the other hold-to-interact scripts. I'd like these names to say what they hold. Readers should be able to follow the hold timer, the braking check and the collider loops without decoding them, and gameplay behaviour must stay exactly the same.

Right now `Cart` keeps a field `float t` that `Hold()` resets to zero. The coroutine then adds `Time.deltaTime` each frame while the interact key is held and `t` is below 1. It mirrors the value into `UIManager.instance.interactionSlider.value` and, once the loop ends, checks `t >= 1f` to decide whether the cart is taken. The driving code reads `Input.GetKey(KeyCode.Space)` into `isBreak` and sets `wheel.brakeTorque = 500` when it is true. Two nested loops walk the cart's own colliders and the box's child colliders and call `Physics.IgnoreCollision`. One call re-enables collision with `false` when the box is unparented. The other call ignores collision when the box is parented to the cart. The inner variable in both loops is `d`.

Nothing is broken. The cost is readability. `t` says nothing about holding, `isBreak` is misspelled in a way that suggests control flow, and `d` hides that these are the box's colliders. I'm choosing `holdTime`, `isBraking` and `boxCollider`. I considered pulling the duplicated collider loops or the `Hold()` coroutine into a shared helper, since the code clearly repeats them. I'm keeping this a pure rename, so the behaviour can be checked by eye and the refactor can come later on its own merits.

The same `Hold()` pattern with a `float t` appears in `CartSendToWarehouse` and `Sellable`, so I'll rename it to `holdTime` there too for consistency. `Sellable` has a comment that mentions `t` by name, and it has to be updated or it will point at a field that no longer exists. `t` in `Cart` is a non-public field, so outside code probably does not reach it. I should still grep for `.t` and `isBreak` in case anything else refers to them. `t` is an instance field, not a local, so every use inside each class has to change together, or the file won't compile.

Because only names change, the tests should pin down that behaviour stays the same. Holding the interact key for at least one second should still set `isUsing`. Releasing it early should reset the slider and do nothing else. Space should still apply 500 brake torque. Picking up a box should still ignore collisions between the cart and the box, and dropping it should restore them.